When CASE labels are checked for overlaps, a negative label such as -5 is treated as if it were 5. As a result, a CASE with both 5 and -5 is wrongly reported as overlapping, and genuinely separate negative ranges are compared against the wrong numbers. Negative literal and named-constant labels should keep their sign so overlap reporting is correct. The comment describing what the overlap-tracking method returns is also misleading and should be fixed.

The helper that turns a constant expression into text steps over a leading SI_UNARY_PLUS_EXPR or SI_UNARY_MINUS_EXPR to reach the constant underneath. It then returns that constant's ConstantInfo.ValueText for SI_INT_LITERAL and SI_NAME, and an empty string otherwise. The comment says outright that the sign is not reapplied, so -5 and 5 produce the same text and the range logic can't tell them apart. My fix is to record whether the outer expression is a unary minus before it gets replaced, and prefix "-" to the returned text. A unary plus adds nothing, which is correct because +5 and 5 should count as the same label. The default branch still returns an empty string with no sign attached. One thing I still need to check is whether ValueText of a named constant can itself begin with a minus. If it can, negating it would give a "--" text, and the downstream parsing would need to handle that.

The other method's comment claims it returns true when the set gained no entry or an overlap was found. That contradicts how the caller treats a false result as an overlap. I'm rewriting the comment to match that: true means the label was taken in, false means it repeats or lies inside an earlier range. The return expression itself stays as it is. Tests should cover 5 alongside -5 (no overlap), -5 twice (overlap), +5 alongside 5 (overlap), and negative ranges like -3..-1.